Reprinting a ticket on a till whose print host is connected comes back flagged as queued for an offline host. The away-till check treats a printer as away when its terminal host is registered for the tenant, which is the wrong way round. A reprint should report queued-offline only when the terminal host is not connected. A connected till should print normally and not be reported as offline.

In PrintDocumentPlanner, IsAwayTill returns true when a registry exists, the printer's HostId names a terminal, and _hosts.GetForTenant for that host and tenant is not null. In other words, it calls a till "away" exactly when its host is present. That condition is inverted. A present host should be served directly. Only a terminal host the registry lacks for this tenant should count as away, so that the job is queued and flagged offline. The fix is to flip the last comparison to "is null" and correct the summary and inline comments so they say "not connected". I keep the other two guards as they are. Without a registry, nothing counts as away, and a non-terminal host never counts as away. Other callers that depend on IsAwayTill, and the code that turns it into queuedHostOffline, probably need a quick look, since they may have been written around the inverted result.

For the test, the existing PrintDeviceTests scenario already has a connected terminal host with a TillPrinter spool. I'll capture the ticket id from SellAsync. Then, while the host is still connected and before the terminal is revoked, I'll reprint the ticket through the reprint endpoint on the till and assert that queuedHostOffline is false. The offline case, after revocation, is worth asserting true if the test can reach it.